Deleting a chimney's cleaning door does not clear the chimney's "has a cleaning door" flag. Afterwards the chimney's panel still says a door is present, even though the door is gone. Deleting the door should reset that flag so the chimney's properties match the drawing.

When the delete finishes, SCMPutztuerchenDelete looks up the owning chimney (scrr) and sets a property named "Putztuerchen vorhanden" to false. The chimney's panel, however, names this property with an umlaut, "Putztürchen vorhanden". The new elevation test finds it under that spelling in PropView.Properties. So the lookup uses a name that probably does not match, and the flag is never reset. I need to check what GetProperty does with an unknown name: it may return null and land in the surrounding catch, or it may return a throwaway property. Either way the flag stays true. The fix is to use the exact name the chimney record defines. I'll correct the doc comment too.

The null check on scrr stays as it is, so a door with no owner still does nothing. The test should tap a chimney, turn the flag on and confirm a visible door appears in the Aufriss. It then deletes that door through "Löschen"/"Ja" and asserts the chimney's "Putztürchen vorhanden" reads false again.